Winning a level on the saga map never produces a treasure chest. The level-end chest system exists only in part, and the map never spawns, shows or opens a chest. Charm tooltips already point players to chests such as "Common Red Chests", so there is currently no way to earn those charms this way. After a won level, the map should roll for a chest based on the stars earned on that level. The rolled chest should wait, closed, in the map HUD. A tap should open it once the player has enough keys, awarding and unlocking a charm of the chest's colour and rarity.

Today the map's chest pieces are fenced off behind compile symbols. The treasureChestSpawner initialisation and RollForTreasureChest in SagaMap sit behind TREASURE_CHESTS, and the CharmsHubWidget field and property in MapHUD sit behind MAP_HUD_WIDGETS. TreasureChestSpawner itself holds only the rarity string IDs. When the map loads after a level, HandleMapLoadedComplete only runs the scroll and constellation transitions, so nothing ever rolls a chest. It also couldn't roll one, because the post-level state data doesn't record which level was played.

My plan is to remove the fences and record the level in PostLevelTransitionState.StateData. On a won level, HandleMapLoadedComplete will then roll using the stars on that level. The spawner keeps one static pending chest holding its colour, rarity and open time. Opening goes through the profile's PurchaseOffer with a ChestOpenOffer, so the key cost, which shrinks as the time runs out, is handled in one place. I'm reusing the existing CharmAwarded path with PurchasedChest rather than unlocking the charm by hand, so listeners and inventory stay consistent. A small CharmsHubWidget shows its chest button while a chest is pending and calls OpenPendingChest on tap. I still need to check that the button is named and wired so that tapping "ChestButton" reaches OpenChest.

Edge cases come from the roll and from the player's key count. Zero stars should give no chest and reset latestRarityIndex to -1. Per-star drop chances probably index by stars minus one, which I need to confirm in RollForChest. Rarity should go to the first threshold the roll falls under, and probably fall back to the last rarity when none does. A tap without enough keys has to leave the same chest pending and take nothing. The charm is picked only from loot entries that are available now.

The tests should pin down the whole flow. A three-star win should leave a pending chest and an active button. A tap with no keys changes nothing. After adding ten keys, a tap clears the chest, hides the button, and takes exactly the offer's cost. It should also fire CharmAwarded as PurchasedChest with a charm from that rarity's loot table, and that charm should be unlocked. The first test probably relies on the asset's three-star drop chance being certain, which I should verify. The cost is computed just before the tap, so a drift in time could in principle shift it. A second test should drive RollForChest by overwriting dropPercentagesPerStar and rarityPercentages on the loaded asset. That mutates a shared Resources object, so I need to check whether that leaks into other tests.